Two helpers misbehave. First, setting an XML attribute with XmlSetAttValue on a path whose last step has a predicate, such as //List/Item[@a='3'], fails when that element does not exist yet. It should create the element with that predicate's attribute values so the same path finds it later.

Second, with the default "-" separator, locations containing negative numbers are misread. Examples are "51.5074--0.1278" or "-33.9-18.4". This breaks IsValidLocation, CalcDistance and the LocationInfo string constructor. A LocationInfo with a negative longitude should also survive a round trip through its own ToString.

When the target node is missing, XmlSetAttValue first makes sure the parent exists. It then calls InsertNodeElement on the parent with sChNode exactly as it came from the path, and re-selects the full xNode path to get the new element. If sChNode is "Item[@a='3']", the bracketed text goes straight into the element name. That probably fails as an invalid XML name. Even if it didn't, the re-select would find nothing, because no element named Item carries a='3'. The path the caller uses again cannot find what was created.

My fix is to build the element with only the name part, sChNode.Split('[')[0]. I use the return value of InsertNodeElement as xNode1 instead of searching again. Then I copy each @name='value' pair from the predicate onto the new element with SetAttribute. After that the same XPath matches the element. I still need to confirm that InsertNodeElement returns the inserted node, and that System.Text.RegularExpressions is imported for Regex and Match. The pattern only covers single-quoted equality on attributes. Double quotes, positional predicates and functions are not reproduced, so those paths still won't round-trip. I accept that limit; it is at least no worse than today.

On locations, IsValidLocation, CalcDistance and the LocationInfo constructor all split with StrPart on Sep, which defaults to "-". A minus sign on either coordinate then counts as a separator. With "-33.9-18.4", part 1 is probably empty. With "51.5074--0.1278", part 2 probably ends up empty or wrong. So southern and western points get rejected or given wrong values. LocationInfo.ToString probably writes the same "lat-long" form with a plain minus. That means a point with a negative longitude can't be parsed back.

I don't want to change StrPart. It is a general splitter and probably has other callers that rely on its current behaviour. Instead I'll add a small internal LocationPart(s, p, Sep). It searches for the separator starting at index 1, so a leading minus on the latitude is never taken as the split. It uses the first match after that. In "51.5074--0.1278" the split falls on the first dash, and the second dash stays as the sign of the longitude. If no separator turns up, part 1 is the whole string and part 2 is empty, so SafeN and IsNumeric handle it as before. Null becomes an empty string. Empty input skips the search, so IndexOf is never handed a start beyond the length. Multi-character separators work because I skip Sep.Length.

Every place that splits a location has to use it. That means IsValidLocation, both the IsNumeric pre-check and the Convert.ToDouble step in CalcDistance, and the LocationInfo string constructor. If any one of them still used StrPart, validation and conversion could disagree. The main case, a positive latitude followed by a negative longitude split with a separator that is also "-", is the case being fixed. Any other separator simply isn't affected by the minus-sign issue.

Tests should add a missing //List/Item[@a='3'] with an attribute and read it back through the same path. They should also check that CalcDistance on "51.5074--0.1278" and "48.8566-2.3522" matches the distance computed from LocationInfo objects. IsValidLocation should accept "-33.9-18.4". Finally, a LocationInfo(51.5, -0.12) should give the same text after ToString and re-parsing.